The calibration screen's controller is hard to read. Nearly every member access carries a redundant qualifier: `this.` on fields, properties and methods, `base.` on the component lookup, and the class name on its own static fields. There are casts that change nothing, and the beat-building helper names its result just `list`. This noise makes the timing logic harder to review and maintain. I want the class cleaned up to ordinary C# style so the logic stands out, with audio and video calibration behaving exactly as they do now.

This class drives the calibration flow as a state machine in `Update`. It moves from an intro phase to audio calibration, then to video calibration, each with its own finished state. `BuildBeats` lays out twelve measures of beats from the static `bpm` and `subdivisions`. `RegisterBeatTap` and `FindNearestBeat` match a player's tap to the closest beat. The two finish methods average the offsets and store them in the settings. The logic is sound. The problem is only how it reads: almost every line goes through `this.`, the static helper refers to `Calibrator.bpm` and `Calibrator.subdivisions`, `Start` calls `base.GetComponent`, and numeric casts are scattered where the compiler already promotes the operand.

My approach is to make a purely mechanical, behaviour-preserving pass over the whole file. I will drop `this.` and `base.` wherever the member resolves the same way without them, and drop the class-name prefix on static members and on the `BuildBeats` calls. I will also rename the local `list` in `BuildBeats` to `beatMarks` so it says what it holds. I am deliberately not restructuring anything else. `FinishAudioCalibration` computes `BeatTiming.AverageOffset(Beats)` twice, once for the text and once for the setting. I will leave that alone because changing it is a separate concern and would blur a no-op cleanup.

The casts need the most care, because that is where a style edit could quietly change arithmetic. `measureLength / (double)notesInMeasure` stays double division since `measureLength` is a double. `(double)j * noteSpacing` stays a double product because `noteSpacing` is a double. In the audio sync step, the old code casts `(Time.realtimeSinceStartup - startTime)` to double and then subtracts `tonePosition`. Written without the cast, the subtraction still associates left to right. The first difference is computed in whatever type the two operands share, probably float given `startTime += (float)drift`, and is only then widened against the double `tonePosition`. That is the same evaluation order as the explicit cast, so the drift value does not change. I will keep the casts that do matter, such as `(float)beat.BeatTime` and `(float)drift`.

Removing qualifiers is only safe where no local or parameter shadows a member. The property setters assign `beats` and `songPosition` from `value`, with no clash. The local names in use, such as `player`, `beat`, `distance`, `tonePosition`, `beatLength`, `offsetMs` and `drift`, do not collide with any field I am unqualifying. `BuildBeats` is static, so it could only reach static members anyway, and the unqualified `bpm` and `subdivisions` bind to the same statics. I should still search the class for any field named like one of those locals before I finish.

Nothing outside this class should need to change. Every member keeps its name, signature and visibility. The only rename is a local variable, and `BuildBeats` is private and static.

For verification, a test should confirm that `BuildBeats` returns the same number of beats with identical `BeatTime` values before and after the cleanup, given the current `bpm` and `subdivisions`. The project must compile without new warnings. It is also worth running one audio and one video calibration pass to confirm that the countdown text, the sync adjustment and the stored offsets still behave as before.